Callers of the odometer-reading extension methods WirelessSafeReadOdometer and RetryingFormatOdometerToKm must always pass a retry count, even though they almost always want the same ordinary value. Callers should be able to omit it and get a sensible default of three attempts, so call sites stay short and consistent.

Both WirelessSafeReadOdometer and RetryingFormatOdometerToKm are extension methods on IFormatDisplayAnnex1bParameters. They take comms, a tacho name and a required int tries, and they hand that count to RetryReadOdometer. The first passes GetMatchingOdoReadings to it. The second passes a lambda that wraps FormatOdometerToKm. Because tries is required, every caller has to pick a number. The simplest fix is an optional parameter with a default of 3 on both methods, and since it is already the last parameter that is legal C#. I prefer this to extra overloads: it adds no new method and keeps the two signatures in step.

Existing callers that pass an explicit count behave exactly as before. Other files probably change to drop the now-redundant argument. I still need to check whether any call site relies on positional arguments in a way the default could affect. Default values are compiled into the caller, so the calling assemblies must be rebuilt. A test should confirm that calling without tries makes three attempts before giving up, and that an explicit value is still honoured.